The PeakVue analysis profile no longer builds against the current shared and generated definitions used by this module. It still uses the old filter-type, trigger-mode, chart-type and status-type names, and those no longer resolve. The PeakVue setup should compile again using the current vocabulary. The written profile must be unchanged: the same band-pass and high-pass acquisition filters and cutoffs, the same measurement bandwidth settings, the same speed-start trigger on every mode, the same analysis id in the metadata, and the same per-channel block address for the value source.

Right now the PeakVue setup maps each PeakVueFilterEnum entry onto the acquisition band-pass filter. The four BP entries set FilterType.BandPass with low and high cutoffs. The six HP entries set FilterType.HighPass with only the low cutoff and a high cutoff of 0. The measurement bandwidth filter is always written as BandPass with zero order, ripple and damping. The default speed-start trigger and every entry of the per-mode array use TriggerModeTypes.DdtFlag, the speed start trigger value and a speed of 2950. The metadata stamps the analysis id from ChartDataTypeEnum.PeakVue and builds the value-source BlockAddress from STATUS_DATA_TYPE.PEAKVUE plus the channel number.

The module is being moved onto a different set of shared types. Neighbouring files are switching namespaces to DixonProfileModule, FilterType.ButterWorth becomes BUTT_LOWPASS, and Decimation members become FREQ_-style names. In that vocabulary, BandPass, HighPass and DdtFlag probably don't exist. ChartDataTypeEnum and STATUS_DATA_TYPE are probably not available either, so this file stops compiling. The fix is a rename, not a behaviour change. Every value the profile writes should stay the same on the wire.

For the filters, BUTT_BANDPASS and BUTT_HIGHPASS are the obvious counterparts, matching the BUTT_LOWPASS pattern the acquisition settings use. For the trigger, the closest member I can find is FIXBLOCKLEN. That is less obvious from the name, so I need to confirm that its underlying value matches what DdtFlag carried. Otherwise the device would get a different trigger source. The per-mode loop runs over Speedstarttriggermode.Length, so the default and every mode entry change together and nothing else in that block is affected.

ChartDataTypeEnum seems to have no equivalent the module can reference. I'll write the analysis id as the literal 3, which I expect is what ChartDataTypeEnum.PeakVue resolved to, and I should check that before relying on it. A bare number is fragile. A named constant in a shared place would be nicer, but I don't want to add a project dependency just for one id. For the block address I'll use BlockAddress.COMPONENT_PEAKVUE_STATUS, which keeps the meaning readable. Again, its byte must match the old STATUS_DATA_TYPE.PEAKVUE, or each channel's value source would point at the wrong block. The channel byte and the trailing 0 stay as they are.

Edge cases are mostly about preserving the details. The HP entries must keep Cutofffrequencyhigh at 0, because the comment notes that the metadata UpperFilterLimit reports that 0. The measurement bandwidth filter must stay all zeros apart from its type. The display name "PeakVue", the unit lookup through i18nManager and the _Zero2Peak selector are untouched. I also need to check the rest of the module for other uses of the old enum names, because they will fail the same way.

A test should build the PeakVue profile for each PeakVueFilterEnum value and assert the filter type, low cutoff and high cutoff, including the 0 upper cutoff for high-pass entries. It should check that the default trigger and every per-mode trigger get the same source, value and speed 2950. It should confirm that the metadata id at AnalyseIdPath is 3 and that the block address carries the PeakVue status component and the channel number. Ideally it would also compare the raw enum values against a profile serialized before the rename.